The process log viewer no longer compiles. Every place that picks a status icon (the error or warning image on the process messages menu, and the per-employee insert, disable, update, processed, error and warning images in the grid) fails on its reference to the project's image resources. The name "Admin" in those references no longer reaches the resources, because it now resolves to something else. I want the viewer to build again and show exactly the same icons and tooltips as before, so the logging screens keep working while the main window code is reorganised.

The viewer code sits in the RenreLin.Admin.ProcessLogging namespace. Wherever it needs an icon, it writes Admin.Properties.Resources followed by the image name: error24 and warning24 for the process messages menu, and user_insert24, user_disable24, user_update24 and user_processed24 in the cell formatting for the processed and preview grids. It also uses error24 and warning24 in the messages column. These are all partial names. The compiler resolves the leading "Admin" by searching outward through the enclosing namespaces.

That search is where it breaks. The main window is a partial class named Admin declared directly in the RenreLin.Admin namespace. When the compiler looks up "Admin" from inside RenreLin.Admin.ProcessLogging, it checks the members of RenreLin.Admin before it gets to RenreLin. So it finds the type RenreLin.Admin.Admin before it finds the namespace RenreLin.Admin. That class has no member called Properties, and every one of these lines fails to compile. The form's designer partial is now part of the build, which probably makes the clash certain in every file under a child namespace of RenreLin.Admin. The same kind of ambiguity is being settled in other files by aliasing Helper to RenreLin.Admin.Helpers.Helper.

There are a few ways to fix this. I could rename the form class, but that touches every reference to the main window and its designer file, which is far more churn than this warrants. I could add a using alias at the top of the file for the resources class. That works, but it hides where the images come from, and it adds a second naming convention next to the plain references. I could prefix the references with global::. That is the most robust option, but it is noisier than needed. Writing RenreLin.Admin.Properties.Resources in full is enough: "RenreLin" is not shadowed by any nested type I know of, so the lookup goes straight to the root namespace. It is also explicit and reads the same at every call site. I'll use that throughout this file.

Behaviour must not change. Each branch has to keep pairing the same image with the same tooltip. The NotInserted early return stays in place, and so does the precedence of Inserted over Disabled over Updated (and IsInsert over IsDisable over IsUpdate in the preview). The HasErrors test still chooses error24 over warning24 for the menu, and HasEmployeeErrors still wins over HasEmployeeWarnings in the messages column. I'm only changing the qualifier, so none of this logic moves. I need to catch every occurrence, though. A single missed reference is enough to keep the file from building.

Other places probably need the same treatment. Any file in another child namespace of RenreLin.Admin that refers to Admin.Properties.Resources, or to Admin.anything meaning the namespace, will break the same way. I still need to search the project for those. The designer-generated resource accessors should be unaffected, since the resources class lives in RenreLin.Admin.Properties either way.

To verify, the project must compile cleanly with no unresolved Properties member on the Admin type. A UI check should then confirm that processed rows, preview rows and the messages column show the same icons and tooltips as before. It should also confirm that the messages menu shows the error image when the process has errors and the warning image when it has only warnings.